The show command lists the loaded level, the visible texts, and the saved cash and coins, but leaves out the labels the game drew in the last frame. Anyone checking the screen state from the console cannot see that on-screen text. The output should list those labels too.

Today Show prints the level name via Application.loadedLevelName. It then walks the objects and prints a "text name: value" line for each text component. It ends with the cash and coins from PreferenceManager. Labels drawn during a frame never show up, because they are not text components on game objects. Host.Labels probably collects them per frame, but I still need to look at how it is filled and whether it is cleared each frame. If it is not cleared, the output would not match "the last frame".

The simplest fix is to loop over Host.Labels after the text loop and print each one as "label " plus its string. The cash and coins line stays last, and I will update the summary to match. An empty collection just prints nothing extra. A label string with a newline would spill across lines, which I accept for now. A test should draw a known label, call Show, and check that the label line appears after the text lines and before the cash line.